The dig scene and the main menu scene each build the sound controller's clip list with their own copy of the same loop over the clip names. Both scenes should get that list from one shared place, so the two cannot drift apart. The dig scene should also stop setting the foot, breathing and kandekary clips on its game manager.

Right now DigScene reads the names of ScrSoundController.NameClip and makes one blank AudioClip per name through Build.Asset. It stores them in sound.clips in enum order. MainMenuScene repeats the same loop almost word for word. I'll move it into a single helper on Build that returns the array, and have both scene builders assign its result. I prefer this to keeping the loops in step by hand, because ScrSoundController.Play is losing its guards on clips length and null entries. After that, the array has to match NameClip exactly, or Play will index past the end.

The three clip assignments on gm (footClip, breathingClip, kandekaryClip) are going away from this builder. The game manager's own fields probably change alongside, and I still need to check that nothing reads them. A test should pin down that the returned array's length equals the number of NameClip names, and that each entry's name matches its enum name in order.